Smoke is blocking lines of sight that it does not actually lie on. A viewer with smoke in the hex directly behind them cannot see a target ahead, and a smoke hex behind the shooter also shows up as a modifier against the shot. Smoke in the viewer's own hex has the same effect, even though building visibility from that hex already leaves it out. Smoke should block sight, and count against a shot, only when it sits between the two hexes. That keeps the check consistent with what players see on the map.

Both the visibility check and the routine that collects the blocking hexes use the same walk. They fetch the block list from context.HexMap.BlockList.Get() and take the start and target centres. For each blocker they compare squared distances from the start: strictly greater in the yes/no check, greater-or-equal in the collecting one. If the target is farther than the blocker, they ask DistPointToLine whether the blocker's centre is within tileSize of the line. The trouble is that this measures distance to an infinite line, not a segment, and distance alone says nothing about direction. A blocker one hex behind the viewer is closer than a target two hexes ahead, and it sits on the same line, so it passes both tests.

The code already has loc and cCenter, so the simplest fix is to require that the blocker lies on the target's side. I'll compute rayTest = cCenter - loc once per target and keep a blocker only if the dot product of rayTest with (blockingCenter - loc) is at least zero. Since the distance comparison already limits the far end, this gives a segment test without rewriting DistPointToLine. I'm adding it to both routines so CanSee and GetCombatAlongModifiersBetweenCoordinates agree. The viewer's own hex is the odd one out. Its offset from loc is zero, so the dot product is zero and passes, and its distance to the line is zero, so it would still block. Removing start from visList straight after fetching it handles that. Removing it from the list probably doesn't touch shared state, but it's worth checking whether Get() returns a fresh list.

The test should put Smoke2 north of a viewer whose target is two hexes south. CanSee should stay true and the modifier list should be empty. Smoke in the viewer's hex should still allow sight, and smoke one hex south should block it.